The admin node dropdowns build option markup from node names as they are. A name containing characters such as <, > or & breaks the list or shows up wrong. Names should appear exactly as typed, on this page and on the other admin pages that build the same list.

Right now the loop builds each option by string concatenation. For every node in the list it adds `NodeId`, an indent from `PageAssist.AppendStr(dtl.Level, "&nbsp;...")`, a dash and `dtl.Name`, and it marks the option selected when `NodeId` matches `m_intNId`. The name is inserted as raw text, so the browser reads any markup characters in it as HTML. The comment in the selected branch even says so. The fix is to encode only the name. The `&nbsp;` indent is deliberate markup and must stay unencoded, and `NodeId` is probably numeric.

Elsewhere the sibling pages use `Server.HtmlEncode`. Here I use `HttpUtility.HtmlEncode`, which works without relying on the page's `Server` property. I still need to check that System.Web is imported in this file. Both branches, selected and unselected, need the same treatment, and the comment should describe the new behaviour. A test should use names with <, &, and quotes and check that the rendered options show them literally. It should also check that the indentation and the selected option are unchanged.